The backup sender code keeps several local variables that only copy a value already held elsewhere: a second file-name variable next to an existing one, a chunk-length copy of the read count, and a path alias for the client files folder. This makes the sending logic harder to follow. The code should be simplified with the same behaviour: same headers, same bytes sent, same log lines.

While sending a file, the code builds the `SEND_FILE0,name,length` header from `Path.GetFileName(fileToWrite)` and then stores that same value again in `fileName`, which is only used in the log message. The send loop copies `nRead` into `length`, and `length` is only used in the partial-send condition. In the startup code, `path` is just another name for `clientFilesFolder`, used for the directory check, the create call and the thread start. None of these copies is changed after it is set, so each can be replaced by the value it copies.

I can use `nRead` directly in the send loop, since nothing changes it between the read and the end of the inner loop. For the log message I plan to use the existing `filename` variable instead of recomputing the name. I still need to check that `filename` holds the bare file name and not a full path, or the log text changes. Startup should create and pass `clientFilesFolder` directly. No other callers should be affected, because these are all locals. A test should check that the bytes the server receives and the `filebackup.log` entries are the same as before, including a file larger than one `maxTransNum` chunk.